Two helpers in the TimeManagerEngine namespace are public, though they only serve the class that holds them: UnitFor, which picks the unit an action needs, and Materials, which strips units from a cost. They should become internal details so outside code cannot grow to depend on them.

UnitFor maps a cost and an ActionType to the ResourceType of unit that must carry out the action. It returns a fireman for Act_Obj_Demolish and a humorist for Act_Obj_SpeedUpProduction, and otherwise the unit the cost asks for, falling back to a builder. Materials copies only food, wood, stone and gem into a fresh ResourcesAmount. Both are marked public static, which puts them in the class's outward surface even though they look like bookkeeping for its own planning. I want to narrow that surface, so I'll drop the modifier and let them default to private. No signature or behaviour changes.

Before doing it I still need to search the project for callers outside this class. Any such caller would stop compiling and would need either its own copy of the logic or a public entry point. Tests that call these helpers directly would break the same way. They should instead check the same mapping through the class's public behaviour.